The profile settings command still opens its sprue single-settings editor through the older host entry points for feedback and work processes. The sibling sprue commands have moved to the scene-root lookup and the panel host. This command should use the same path so the editors behave consistently.

Right now ProfileSettingsPage gets its dialog node from AppHost.GetFeedbackFactory.Show, passing the resource string 1582550688 and true. It wraps the node in an AttachedSettingsEditor over SprueSingleSettings. It then hands the editor to AppHost.GetThread().StartWorkProcess. The related commands are moving to different calls. SprueSupport finds its node with AppHost.SceneRoot.FindNode on the same resource key, and it now shows the editor with GetPanelHost().ShowPanel. SprueSettingsCommand is moving to SceneRoot.CreateNode. So this command is the odd one out. I'll swap in SceneRoot.FindNode and GetPanelHost().ShowPanel, keeping the same arguments, the settings object and the flags.

I'm choosing FindNode to match SprueSupport rather than CreateNode as SprueSettingsCommand uses. Whether FindNode can return null when no node matches the key still needs a look, because the editor gets the node directly. I also need to confirm that ClearBusy still runs when the panel closes, since the comment relies on that. A test should check that the editor opens on the found node with SprueSingleSettings.